The London LEZ and ULEZ checks find a vehicle's special-rights registration by comparing against bare numeric IDs (83 and 85). These magic numbers are hard to read and easy to get wrong. The lookups should name the registration they mean, the same way across all zone checks.

CheckLondonLEZ currently sets istSonderrechtRegistrierung by testing whether any entry in f.Registrierungen has Item1.Id equal to 83. The ULEZ check does the same with 85. Nothing in the code says which registration each number stands for. The same pattern appears in the Barcelona, Rotterdam, Danish, Belgian and Prague checks. So I am swapping all these literals for named members of RegistrierungRepository in BrimeVo.Data. For this file those are GroßbritannienLondonLEZ and GroßbritannienLondonULEZ.

Using the repository names, and not a private constant in each check class, keeps every ID in one place next to the data it refers to. I still need to check that those members exist and hold 83 and 85. Otherwise the behaviour changes without anyone noticing. Some of the other files need a using BrimeVo.Data. This file probably needs one too, unless it already has it. A test should confirm that a vehicle with registration 83 or 85 still gets the special-rights result in the LEZ and ULEZ checks.